The SendFileViewModel constructor builds its four commands using fully qualified Microsoft.Expression.Interactivity.Core.ActionCommand and explicit Action<object> wrappers. This is noisy and inconsistent with the tidier style wanted across the client's view models. It should read cleanly, with behaviour unchanged.

At present the constructor assigns OpenFileCommand, OpenPathCommand, DownLoadCommand and SaveAsCommand. Each one uses the full namespace path to ActionCommand and wraps a method group in new Action<object>(...). The wrapper adds nothing, because a method group converts implicitly to the delegate type the constructor takes. I will add a using directive for Microsoft.Expression.Interactivity.Core and pass OpenFileFunc, OpenPathFunc, DownLoadFunc and SaveAsFunc directly. I am doing the same cleanup in MsgHeadViewModel, so the two view models follow one convention.

The main edge case is overload resolution. ActionCommand probably has a parameterless-Action overload as well as the Action<object> one. Each method here probably takes an object parameter, so only the Action<object> overload fits. I still need to check each signature compiles to the same overload. The new using could also make a bare name ambiguous if another imported namespace declares an ActionCommand, so that needs a check too. No logic changes, so a clean build is the main thing to confirm.